In the character and resolution pages of the HUD, the bold column titles ("Figure" and "Size") are stored in a local variable named `list`. The variable holds a header label, not a list, and the name reads as if it were the scrolling figure or size list built right after it. Please rename it so the builder code says what it holds. Nothing on screen should change.

In both BuildCharacter and BuildResolution, the first element I create after the page node is a bold text label made with HudUi.Text. I give it its text and set FontStyles.Bold on it. It goes into a local called `list`. In BuildCharacter the next thing built is the actual "Figure list" node with a RectMask2D, so calling the label `list` invites confusion about which object is which. It also makes the name unavailable for the real list. BuildResolution already names its sibling label `modeHeader`, so its size label is the odd one out.

The fix is purely a local rename to `header` in both methods, covering the declaration and its two uses each. I'm keeping the GameObject names "Figure header" and "Sizes header" as they are, along with the positions, sizes and styling. Anything that looks objects up by name therefore still finds them. I still need a look at the rest of each method for later references to `list`. If any remain, they would stop compiling, which makes mistakes obvious. No behavior changes, so the check is simply that the project compiles and both pages look the same as before.